The shared view-model base has no way to tell whether a user is signed in, no access to the user's settings in secure storage, and no common value for an unset date. Pages that depend on sign-in state or reset notification intervals need these in one place rather than each computing them.

The base view model currently only offers property-change plumbing: OnPropertyChanged and a SetProperty helper that returns true when a value changes. Derived view models that show sign-in-dependent UI or notification intervals have nothing shared to bind to. So I'm adding an IsLoggedIn property backed by a field and raised through SetProperty, so bindings refresh when a page sets it. I'm also adding a protected SecureStorageSettings instance that derived classes read from. The base does not compute IsLoggedIn itself; pages that need it fill it in from secure storage.

For an unset date, DateTime.MinValue is the natural sentinel. I expose it as DefaultDateTime and a date-only DefaultDate so a reset notification interval compares against one value everywhere, instead of each page scattering its own MinValue checks. MinValue is already midnight, so DefaultDate equals DefaultDateTime, but the date-only form reads clearly in date bindings. A test should confirm that setting IsLoggedIn raises a change notification only when the value actually differs, and that DefaultDate equals DateTime.MinValue.Date.